LandXML import into Civil 3D does nothing today: the import entry point takes an "exchange" handle and has an empty body, so a file the user picks is never brought in. Import should work like export. It should take the session handle and load the chosen LandXML file into the active drawing, so corridors and surfaces can come across from Selvatro.

Right now `ImportLandXML(int hExchange, string sFileName)` is an empty method. The interface comment says export takes a session handle while import takes an exchange handle, and the 2014 implementation's summary admits import does nothing. I'm switching the parameter to `hSession`, resolving it through `Civil3DSessions.GetSession`, and sending `_.-landxmlin` to the active `AeccRoadwayDocument` through `CurrentRoadApplication`, the same route export uses. Export's corridor check doesn't belong here, because importing is what brings corridors into the drawing.

Edge cases: an empty file name returns early. A null name is treated as empty by the cleaning step, which strips quotes, CR and LF. Any of those would break the quoted command line, and export cleans names the same way. A null document is skipped. Exceptions are caught and traced through `AlnoTro.Trace.Message` rather than thrown across COM. The interface signature and the two doc comments also need updating. A test should check that an empty name sends no command and that quotes and newlines in the path are stripped.